Nothing checks that a border legend inserted from a map's "Neue Grenzlegende auf Blatt" command actually describes that map's borders. A legend could appear on the sheet and still list nothing. I want a regression test that inserts such a legend and confirms it lists the borders of the map it was created from.

The test suite already has a helper, DocumentWithMap, that builds a document holding a map of squares on a Paper sheet. Sibling tests already cover other insertions, such as text being sized to its content. For border legends, the user starts from a map area's command list. I find the windowless component on the sheet whose Commands include one whose type name is "CommandNeueGrenzlegendeBlatt", execute it, and assert that it completes. I look the command up by type name because the map area's concrete type and the command type are probably not public to the tests. The test should not couple to them. Afterwards exactly one LegendComponent should exist in the active page's MapContainer, which is why I use Single.

What the test must pin down is content, not just presence. I ask the legend's LegendDescriptionSource for a description with the default requirements and cast it to LegendEntryList. I then assert that its Entries are not empty, since the squares' layer draws borders with its default style. I close the document in a finally block so later tests start clean.